The Kosik helpers Cist and Zapsat each build a SqlCommand by hand, add parameters, execute it and close it in a Finally block. The same boilerplate is repeated across many classes. Reading and writing a single column should go through the shared Database helpers, so there is one place that handles connection and command lifetime.

Today Cist opens a SqlCommand on Database.Connection, adds @ID, returns ExecuteScalar concatenated with "" so a null comes back as an empty string, and calls Database.Close(cm) in Finally. Zapsat does the same with ExecuteNonQuery, binding @H and @ID. Nothing is wrong in the logic; the problem is duplication of the open/parameter/close pattern. I'm rewriting both onto Database.Scalar and Database.Execute, which take the SQL followed by name/value pairs. This is the same conversion I'm applying to Polozka, Skupina, Karta, Doklad and the Database inner class, so the codebase converges on one pattern instead of a partial cleanup.

Behaviour has to stay identical. Cist must keep the & "" so DBNull or Nothing still maps to "". Zapsat must bind both @H and @ID under the same names the callers' SQL uses. The column name is still concatenated into the SELECT as before. The SqlClient import may become unused here and is worth a look. A test should check that a missing row or a NULL column still reads as "", and that a write updates exactly the row with that ID.